Dispatcher priorities are hard to choose between. BelowNormal, Normal, Medium and OnUserInput overlap, and nobody can say how Normal and Medium differ. Callers across the app should use one small, clear low/middle/high scale, so that the queueing order is predictable and reviewable.

In this connectivity component, two calls to _mainThreadDispatcher.ExecuteAsync use DispatcherPriority.BelowNormal. The first, in the constructor, queues OnForegroundApplicationStateActivated when _foregroundApplicationState.IsActive is already true at start-up. The second queues RaiseInvalidated(args) for each change. The comments say both are deliberately queued the same way, so that change raises and activation raises share one queue and one priority. That invariant matters more than the exact level. The enum is probably being collapsed to Low, Middle and High elsewhere, so BelowNormal has to go. Low is its natural match here: work that sits below ordinary main-thread work, like the missing-memento defaults.

Both sites must move together. If only one moved, a start-up activation raise could reorder against change raises. I leave the cancellation tokens alone: the constructor passes CancellationToken.None and the change path passes PublicCancellationToken.None. Every other caller of the old names, such as Normal, Medium and OnUserInput, still needs a look so the build compiles. A test should pin down that, with IsActive true at construction, the start-up raise and a later change raise are dispatched at the same priority and run in the order they were queued.